The product-building method that produces the collection of products has a misspelled parameter, `ProdToCatBtiArray`, for the map from product ID to its category bit array. The typo makes the code harder to read and to search. The parameter should be spelled correctly everywhere it is used, with no change in behaviour.

In `getProducts`, the dictionary that maps a product id to its category `BitArray` is named `ProdToCatBtiArray`. "Bti" is plainly a typo for "Bit". Inside the method it is read in one place: when each product row is processed, its categories come from that dictionary if the id is present, and otherwise fall back to an empty `BitArray(256)`. Statuses work the same way with `BitArray(64)`. I rename the parameter to `ProdToCatBitArray` and update that one lookup. Nothing else changes: the fallback sizes, the `ContainsKey` check and the other parameters stay as they are.

This is purely a rename, so I don't need any deeper restructuring, such as switching to `TryGetValue`. Mixing that in would blur a cosmetic change. Callers pass arguments by position, probably, so they are unaffected. Any caller that uses a named argument with the old spelling would break at compile time, so a quick search of the project for `ProdToCatBtiArray` is worthwhile. No new test is needed beyond confirming that the build succeeds and that existing product loading still assigns categories as before.